Many tests in this test class carry a one-line comment marker above their [Fact] attribute, such as J22, J24, J25, J27 or J28. The markers are unexplained tags that say nothing to someone reading the tests. Any grouping they once stood for is already carried by the test names, which describe the behaviour in full sentences. The markers add noise and can mislead readers into thinking they refer to something that still exists. The tests should be left without these markers, with their names, attributes and bodies unchanged.

Scanning this test class, I see a run of [Fact] methods that each have a short comment right above the attribute: "// J25" over the felled-tree, weather, reflection-probe, grass and sky tests; "// J24" over the henhouse chicken test; "// J22" over the bus stop, creation site, creation board and console tests; "// J28" over the spawn box and hot-area agent tests; and "// J27" over the rolling rock, rotating part and pass path tests. Nothing in the file explains what these codes mean. The tests themselves are already self-describing, because every method name states the behaviour it checks, for example ARollingRockHurtsAndKnocksBackOnlyThePlayer.

The need is readability and honesty of the file. A code like J27 invites a reader to go hunting for whatever it refers to. If the grouping matters, the names already cluster the tests by subject. I'm not going to guess what the codes once meant; they carry no information that the names lack.

I could turn the markers into xUnit traits, such as [Trait("Group", "J27")], so they become filterable. But that would formalise an opaque label rather than drop it. It would also add an attribute that nothing would filter on unless some test run configuration uses it, and I'd have to check that first. Rewriting the markers as descriptive comments would just repeat the method names. Deleting the comment lines is the smallest change and leaves behaviour untouched.

There are a few edge cases. I should delete only the marker lines and keep the blank line that separates each test from the previous method or closing brace, so the spacing stays consistent. The [Fact] attributes and the method bodies, including the EngineLoop.Tick calls and the reflection helper that sets fields via BindingFlags, stay exactly as they are. I also want to search the file for any marker I might miss, so that none is left behind inconsistently. Only this file changes, but I should check whether sibling test files use the same J-codes and clean them up together. A partial cleanup would leave the convention half alive.

No test needs to pin this down, since nothing observable changes. The check is that the project still builds and the same set of facts is discovered and passes, with the same count as before. That confirms no attribute was dropped along with a comment line.